On the lead summary, the contract deposit row is sometimes struck through when it shouldn't be, or shown normally when it should be struck through. That happens because the check uses the wrong "optional" value. The strikethrough should follow the deposit's own optional and opted-in state. Otherwise customers see a misleading total breakdown.

Inside the block that only renders when ContractDepositTotal is greater than 0, the deposit row's strikethrough is guarded by a bare Optional. Only then does it check falseOnly on ContractDeposit.OptedIn. The bare Optional resolves against whatever the current Handlebars context is, and that is probably the surrounding summary object, not the deposit. So the strikethrough depends on an unrelated flag, or on nothing if that property doesn't exist there. The inner check, by contrast, already points at ContractDeposit explicitly.

The fix is to qualify the condition as ContractDeposit.Optional so both halves of the test read from the same object. I'm not rewriting the block with a #with ContractDeposit. That would change how the other fields in the row resolve, such as ContractDepositDescription and ContractDepositTotal. A test should render the template four ways. First, with an optional deposit that is not opted in, where the row should be struck through. Second, with an optional deposit that is opted in, where it should not be. Third, with a non-optional deposit, where it should not be. Fourth, with the parent-level Optional set but the deposit non-optional, where it should still not be struck through.